The documentation for GetVersionState is out of date. It still says the method returns a bool that is true only when the version is less than or equal to Current, but it returns a VersionState. Callers need an accurate description of each state.

GetVersionState reads the document's version through DocumentFile.GetVersion and returns a VersionState. Its summary and returns tag still describe a boolean result: "True only in the case when version less or equal Current" and "bool indicating that current document has up to date version." That text was probably left over when the return type changed. Anyone reading the tooltip would expect a yes/no answer and would miss the difference between a document that is behind the current version and one that is ahead of it.

The behaviour stays as it is. I am only rewriting the summary and returns text. The summary will name the three outcomes: Previous below the current version, Current at it, and Newer above it. The returns tag will point to VersionState instead of bool. The enum's own header comment is also changing to say that its last three names are aliases. So I describe the three states by meaning rather than listing every name, and I will check that those names match the enum. A test should pin down all three mappings: a version below current, one equal to it, and one above it.